Several types this class depends on have short, meaningless names: the sync progress reporter interface, the directory listing result, the transfer filter callback interface, the file-mode provider interface with its single method called `a`, and the process-control interface. Reading or extending `SyncDirectory`, `ListRemoteDirectory` or the nested reporter and filter classes means guessing what each type is for. These types should have descriptive names that say what they do. Behaviour, including the permissions chosen for executable files, must stay exactly the same. Anyone implementing these interfaces elsewhere will need to follow the new names.

Right now `SyncDirectory` takes a reporter of type `pv`. `ListRemoteDirectory` returns a `zs` and also takes an optional `pv`. The nested `TransferFilter` implements `y1`. `FileModeProvider` implements `ry1` through a method named `a(PathUtilities)`, which returns octal 755 when the path's extension, with its leading dot trimmed, is in the configured SSH executable-extension set. `ProgressReporterAdapter` and `ProgressCancelTracker` both implement `pv`, and each exposes a `FileModeManager` of type `ry1`. `AsyncCommandProcess` lists `px3` among its base types. None of these names says anything about its role. The comments on the classes and the members they carry are the only clues.

What each type does is clear from how it is used. `pv` is a sync progress reporter that also hands out a file-mode provider. `zs` is the result of listing a remote directory. `y1` supplies the transfer callbacks: record sinks, plus matching the sync log file. `ry1` decides the mode for a file. `px3` is probably a process-control contract, judging from `AsyncCommandProcess`, although I still need to check its members. So I'm going with `ISyncReporter`, `DirectoryListing`, `ITransferFilter`, `IFileModeProvider` with `GetFileMode`, and `IProcessControl`.

I could put `using` aliases at the top of this file instead. That would only help here, though. Every other file would keep the cryptic names, and the method `a` can't be aliased at all. Renaming the declarations themselves fixes the vocabulary everywhere at once, so that is the approach I'm taking, even though it touches more files.

Several other places have to change along with this file. These are the interface and class declarations themselves, every other implementer of `pv`, `y1`, `ry1` and `px3`, and every caller of `ry1.a` or of `FileModeManager.a`. Callers that hold the `zs` returned by `ListRemoteDirectory` need updating too. Renaming an interface method is the risky part. Any implementation declared explicitly as `ry1.a` must be renamed as well. Otherwise it stops compiling, and an implicit implementation left named `a` stops compiling too, because the interface method is then unimplemented. I still need to check whether anything looks these types up by name, through reflection, serialized type names or configuration strings, because a rename would break those without a compiler error.

Behaviour must not change. `GetFileMode` must still compare extensions case-insensitively, still split the setting on ';', still treat a missing setting as an empty set, and still return 755 octal for matches. Whatever the other branch returns today must also stay exactly as it is. The reporter adapters keep their single `FileModeProvider` instance.

Most of the verification comes from a clean build across the solution, since the compiler will catch any use I missed. On top of that, a small test should pin `FileModeProvider.GetFileMode` to octal 755 for a configured extension, including one that differs only in case. It should also check that an unlisted extension keeps its current return value. A quick sync through `SyncDirectory` and a `ListRemoteDirectory` call would confirm that the reporter and listing paths still behave as they did.